The optional parameter on TableReader.Fits that stops LOB values from being followed is called `coldOnly`. The name does not say what it does, so callers such as the deleted-record scanner are hard to read. Callers should see from the name that LOBs are skipped.

Right now `Fits` checks that a record found by a deleted-record scan matches the physical layout. When the record has a null bitmap, its column count must equal the number of columns that are not dropped. It then calls `DecodeRow` with `resolveLobs: !coldOnly` and returns null if any value is `Undecodable`. The flag's only job is to suppress LOB resolution, yet "coldOnly" hints at some notion of hot and cold data that the method does not have. Renaming it to `skipLobs` matches the `resolveLobs` argument it feeds. I am keeping the negated form and the default of false so behaviour does not change. I am not flipping it to a positive `resolveLobs` parameter, because that would invert the default and every call site.

Both call sites in `DeletedRecordScanner` pass the flag by name, so each must be updated to `skipLobs: true` or the build breaks. I also need to check any other named uses across the project. The XML doc `paramref` must be updated too. This is a pure rename, so existing scanner tests should pass unchanged. A useful test would confirm that with the flag set, a record holding LOB pointers still fits without its LOBs being followed.